The transfer class keeps its two event backing delegates in fields with opaque two-letter names, cu and cv. That makes it hard to tell which field backs eventTransferUpdated and which backs eventTransferEnded when reading the add/remove accessors or the raise methods. The sibling file-utility classes have the same problem with their own handler fields. I want these fields to have descriptive names that state their purpose, so the code can be read and maintained without cross-referencing. Behaviour, the public events, and their signatures must stay exactly as they are.

Right now the class stores the FileTransferUpdated delegate in a private field called cu and the FileTransferEnded delegate in cv. The eventTransferUpdated and eventTransferEnded events use explicit add and remove accessors marked MethodImplOptions.Synchronized. These accessors Combine or Remove into those fields. raise_eventTransferUpdated and raise_eventTransferEnded copy the field into a local before the null check and the call. Nothing is wrong functionally. The only problem is that cu and cv say nothing about what they hold. Why they are named this way is unclear.

I'll rename them m_TransferUpdatedHandler and m_TransferEndedHandler. The m_ prefix matches existing members like m_FileUtil elsewhere in the namespace. It also matches the handler fields I'm renaming in the related file-utility class, where dh, di and the rest get the same treatment. I'm keeping the explicit synchronized accessors instead of switching to field-like events. That would change the locking semantics and is a bigger change than a rename should be. The copy-to-local pattern in the raise methods stays as well, since it guards against a concurrent remove setting the field to null between the check and the call.

Every reference has to move together: the two declarations, the four accessors, and the two raise methods. Both fields are private, so no other file should refer to them. I'll still search the project to confirm nothing reaches them by name, for example through reflection. The raise methods are protected virtual, so subclasses call those methods rather than the fields and are unaffected. A test only needs to confirm that subscribing, raising, and unsubscribing each event still delivers to and then stops delivering to the handler. It should also confirm that raising with no subscribers does nothing.